Several test classes in the GestoreFramework test suite each carry their own private copy of the same helper. It joins the descriptions of the collected error messages with " | " to build a failure text for assertions. Some classes also carry a private copy of a helper that opens a connection to the test database and runs a scalar query. These copies are identical and drift-prone. I want one shared place for both helpers, used by every test class, with the tests behaving exactly as they do today.

In this class a private Messaggi method reads ClsGestioneMessaggi.GetListaMessaggiErrore(), projects each entry's Descrizione and joins them with " | ". The result serves as the failure message for Assert.True on CreaNuovoDatabase, IsVersionedatabaseCorretta and ImpostaDatiLogin. It also feeds Assert.Contains("già esistente", …) in the existing-database test. The same method appears verbatim, as private static, in other test classes. Some of them also define a private Scalare(string sql) that builds a connection string from _server.Server, the class's Database, sa/test and Pooling=false. The duplication is the whole problem.

The test classes already share a server fixture, SqlServerStandIn, reached through _server. Messaggi depends only on the static message list, so I make it a static member there and call SqlServerStandIn.Messaggi() everywhere. Scalare needs the server address, so it becomes an instance method on the fixture taking the database name, _server.Scalare(Database, sql). A common base class would also remove the copies, but it would tie the classes together through inheritance for two small helpers. The fixture is already injected, so putting the helpers there is the lighter choice.

This class never used Scalare; it keeps its own SqlConnection built from the master string for the existing-database check. Here only Messaggi goes away. The joined text must keep the " | " separator and the Descrizione content, because the "già esistente" assertion searches inside it. The shared Scalare must keep Pooling=false and the sa/test credentials so that the queries behave as before. No new tests are needed: the existing ones, with only their helper calls redirected, pin the behaviour. Once the copies are gone, I still need to check that unused using directives such as System.Linq can be dropped in each class.